Several namespaces in the expression-compilation code carry opaque names, such as random character strings or numbered names like Trees2 and Visitors3. These names say nothing about what the namespaces hold, which makes the code hard to navigate and review. Each namespace should get a descriptive name that matches its contents, and every file that refers to them should be updated so the project still builds.

This file opens with using directives for namespaces whose names are unreadable, such as l9ocdNoZ0HDOudcDOPt and O5tjZ3WUbmD2l2lhOuF, or only numbered, such as Collections2, Descriptors2, Reflection2, Trees2 and Visitors3. The scope placeholder's EmitWithTarget also names ILWriter and EmitFlags through the opaque qualifiers DQt3pIdq8jZQtE08W4t and JsGdx7KuSjImLkxCiUQ. The method itself only throws NotSupportedException, because the value lives in the scope's LINQ expression and has no IL value or address to emit. That behaviour must not change. I am giving each namespace a name based on what it contains, for example ExpressionModel for Expression2, ILWriting for ILWriter and AddressableValues for BoxingSite.

Because namespace names are global, the rename has to be done across the whole project at once. Other files name the same namespaces both in using directives and in fully qualified type references, for example ExpressionWrapper's base types and CallEmission's TypeKind checks. I am replacing names only, not moving types or changing logic. The check is that the solution compiles with no unresolved references and that existing tests still pass. A name left half-renamed probably shows up as a build error, but I still need to look for ambiguous imports where two namespaces declare the same type name.